In the update handler for ZP_CD code records, the two query builders are named backwards. The builder called `queryold` holds the lookup for the new key (the CD from `requestData[1]`). The builder called `querynew` holds the lookup for the old key (`requestData[0].CD`). Their comments say the opposite of what their names say. Anyone reading or changing the duplicate-key check can easily mix them up. The names should say which key each query checks, and the behaviour should stay exactly the same.

Today the update method builds two SELECTs against ZP_CD. The first is commented as checking the new primary-key value and filters on `requestData[0].CD_MANA_NO` and `requestData[1].CD`, yet it lives in `queryold`. The second is commented as the old key and filters on `requestData[0].CD_MANA_NO` and `requestData[0].CD`, yet it lives in `querynew`. The results go to `dt` and `dd`. The method then rejects the update when `dt` has rows and `CommonUtils.CompareDataTable(dt, dd)` says the two differ. The logic is right, but the names are swapped, so the code reads as if it checks the old key for existence.

The fix is to rename the builders to `queryNew` and `queryOld` so each name matches its comment and the key it filters on. I'll leave the SQL text, the argument order and the `dt`/`dd` assignments alone. That way `dt` still comes from the new-key query and `dd` from the old-key one. I could also rename `dt` and `dd` to something descriptive, as I'm doing for the equivalent code in the steelmaking cycle controller. Here, though, I'll keep them to match the EP_CAST_S2 controller, where I'm applying the same two-builder rename. The CD_MANA_NO filter still comes from `requestData[0]` in both queries, and I'm not changing that.

Since this is only a rename, no behaviour should move. A useful test still pins it down. An update that changes CD to a value already in use under the same CD_MANA_NO must still be rejected. An update that keeps the same key, so both queries return the same row, must still go through.